The test suite picks an unused loopback port in two places, each with its own copy of the logic. The "server unreachable" preview test also points the service URL at a port while the listener on it is still open. There should be one shared way to get a port that nothing listens on, so the tests behave consistently and are easier to maintain.

Today the ServerFixture constructor starts a TcpListener on loopback port 0, reads the assigned port, stops the probe, and hands that port to the AuctionServer and the service URL setting. Separately, the previewAuction test builds its own TcpListener inline to get a port for the unreachable-server case. It sets the URL while that listener is still running and stops it only afterwards. The same probe logic is duplicated and the ordering differs between the two copies.

I'll pull the probe into a public static FreePort method on ServerFixture. It returns the port after the listener has stopped, and the constructor and the preview test both call it. Making it static lets the test use it without reaching into a fixture instance. There is still a small window in which another process could take the port, but that was true before as well. The preview test should still assert that the connection error is reported once the URL points at the port from FreePort.